When a drag source allows Link together with Copy or Move, dragging over our control shows the Link effect instead of Move or Copy. The drop effect should prefer Move, then Copy, then Link among the effects the source allows, as the code's comment already promises.

The drag handler starts `work` as `e.AllowedEffect` and then runs three checks against `work` itself. If Link is allowed, the first check replaces `work` with Link alone. The Copy and Move checks then test that narrowed value, which no longer has those bits, so they never fire. Any source offering Link together with other effects ends up with Link, the lowest preference.

The smallest fix is to test each flag against `e.AllowedEffect` instead of the running value. The order stays the same, so the last matching check still wins and Move beats Copy, which beats Link. That matches the comment.

A test should check several allowed-effect sets. Link|Copy|Move and Link|Move should give Move. Link|Copy should give Copy. Link alone should give Link.

Other files are moving `Checker` and trimming `using` directives. This file gets a `using PelsaVan.IO`, probably because something here now resolves from that namespace; I still need to confirm that.